The grammar load tests never check an item inside a weighted alternative that also carries a repeat range and repeat probability. A weighted choice like "tea" repeated one to two times with probability 0.5 should keep both its repeat and its weight, both when the grammar is loaded and after it is saved and reloaded. Without a test, that case could break unnoticed.

Right now both the load test and the save-and-reload test expect the "order" rule to read "i want (coffee:0.7|tea:0.3) …". So the sample grammar only puts repeats on a plain sequence ("very much") and on a whole rule ("please"). It never puts one on an item that is also a weighted one-of branch. That is where the repeat and the weight could get in each other's way. One might be dropped, or they might print in the wrong order. I want the tea branch in order.grxml to carry a repeat of 1 to 2 with probability 0.5, alongside its 0.3 weight. That data file is not in this test file, so it has to change too.

DescribeRule should then give "tea{1-2}p0.5:0.3", with the repeat inside and the weight outside. I am pinning that exact string in both tests. The second test matters most, because it shows that saving writes the repeat and the weight back and that loading reads them both. The other expectations stay as they are. If the loader or writer handles this case badly, I will have to look at where it reads and writes the repeat attributes on one-of items.